The helper that copies a sort item into the sort-item vector's spare capacity has a misleading name. It is called "slow" even though it is the path taken when the vector already has room, and the doc comment on AppendSortItem repeats that name. Readers tracing the append logic expect the opposite. I want the helper named for what it does, with the comment and every caller updated, and no change in behaviour.

AppendSortItem reads the vector's last pointer at offset 4 and its end pointer at offset 8. If they differ there is spare capacity, and it calls AppendSortItemSlow. That helper copy-constructs the item at last through ConstructSortItemCopy and returns the inserted slot. When last equals end, GrowAndAppendSortItem computes the new capacity with GrowItemCapacity, moves the elements with MoveToNewSortItemBuffer, and then calls the same helper. So the "slow" helper is just the in-place placement step used by both paths. The genuinely slow route is the grow route, and the current name gets this backwards. I will rename it AppendSortItemInPlace. That describes the precondition the helper assumes, room at last, and matches the doc comment's wording about copying "in place". I keep the single helper rather than splitting it, because both callers need exactly the same body.

The rename touches three places in this file: the definition, the call in AppendSortItem, and the call at the end of GrowAndAppendSortItem, plus the summary comment. I still need to search the project for any other callers of the old name, since a missed one breaks the build. Behaviour stays identical, so a test only needs to pin that down. Appending to a vector with spare capacity places the copy at the old last position. Appending to a full vector grows it first, then appends, and returns a pointer to the new last element. Other helpers in this module are getting similar naming fixes alongside this one.